The updater hardcodes the version "1.2.0" in two places: the User-Agent header and the comparison against the remote release. After a version bump, update checks compare against a stale number and keep offering the installed release. The updater should use the app's actual current version.

Right now the static constructor of `Updater` adds a User-Agent of "FrameLift/1.2.0". The update check parses `info.Version` from the remote data and compares it against `Version.TryParse("1.2.0")`, returning `info` only when the remote version is strictly greater. Both literals are frozen. Once the app ships as anything past 1.2.0, the comparison still treats the local copy as 1.2.0. A user on a newer build would then be told that any remote release above 1.2.0 is an update, even one they already have. I want both places to read the version from `AppConfig.Version`, which is probably already the single source of truth for the app version. It is a string, so it drops straight into the same `Version.TryParse` call and the header concatenation.

One edge case: if `AppConfig.Version` is not parseable as a `System.Version` (for example it carries a "-beta" suffix), `TryParse` fails and the check quietly returns null. It still needs a look to confirm the format. The same string also has to be a valid User-Agent product token, or `ParseAdd` will throw inside the static constructor.

A test should cover three cases when the remote version equals `AppConfig.Version`, is lower, and is higher. Only the higher one should return update info.